The Seerr sync only imports a member's requests, so titles that member has put on their Seerr watchlist never reach our wishlist. Sync should also pull each linked member's watchlist entries and record them as wishes under that member. This keeps the wishlist a full picture of what people want. The existing test should prove that a watchlisted show arrives for the right user.

The existing test, EditorsAndOwnersWorkThroughTheRequestsAndSyncPullsTheServerSide, posts a request directly to the stand Seerr as user 2 (bob) and marks movie 604 available. It then runs Seerr/Sync and expects exactly one import. It checks that 605 lands as bob's pending item and that 604 reads "available". Nothing in it touches the watchlist, so if sync skips watchlists, this test cannot show it. The sync code probably walks only the requests endpoint per mapped user. It still needs a look to confirm, and to check whether the stand already serves a watchlist endpoint.

I'm extending that test instead of adding a separate one, because the setup already has a mapped member and a live stand. I'll post to /api/v1/watchlist with X-Api-Key "seerr-key" and X-Api-User 2, sending a tv entry, tmdbId 1399, titled "Thrones". The assertions should then pin down three things. The imported count becomes 2. An item with Tmdb "1399" belongs to bob. The request-based item and the 604 state stay as before. I'm not asserting a SeerrState on the watchlist item, since a watchlist entry has no request status, and how it should be labelled is still open. I'll rename the test so it mentions watchlists. If the stand can't accept the POST, that fake needs the endpoint as well.